Auto-login on this bookmaker fails for some accounts. When a username or password contains a single quote or a backslash, the value dropped into the page script breaks the script string, or arrives altered, so the login (and the password re-entry on the captcha page) never fills in correctly. A separate problem: the step that checks whether the browser is on the required page does not recognise it once the site is served over https, so the flow stalls. Both must work so users can log in unattended.

Right now the login step builds jQuery snippets via JQuery.GetCode with string.Format("val('{0}')", …), putting autoSurfInfo.Username and autoSurfInfo.Password verbatim inside a single-quoted script string. A quote in the credential closes the string early and the snippet fails. A backslash is read as an escape and changes the value that gets filled in. The captcha branch, which refills input[id*=form_password] when captchaId exists, has the same flaw. I'll escape backslashes first and then single quotes at each of the three spots. The order matters: escaping quotes first would let the later backslash pass double the backslash that was just added. A shared helper would be neater, but the fix is small and local, so I'll inline the Replace calls and keep the comment accurate about the escaping. Newlines and other control characters are still not handled. I think that's acceptable for credentials, but it's worth noting.

The other fault is in RequiredUrl, which compares url against autoSurfInfo.Url directly. The site now redirects to https, so the current URL no longer matches the configured http value. I'll compare against autoSurfInfo.Url.OriginalString with "http://" swapped for "https://". Url appears to be a Uri, so OriginalString keeps the configured text as written. If the configured value is already https, the swap does nothing. The comparison is still exact, so a trailing slash or a different casing would still fail to match. I'm not addressing that here.

Tests should cover three things. First, the generated script for names and passwords containing ', \ and both together, checked on the login step and the captcha step. Second, RequiredUrl returning true for the https form of an http-configured URL. Third, RequiredUrl returning false for the unchanged http URL.